The half-charge shot in the Kurama convert-shot strategy works, but the code is misleading. The local variable named flipCoefficient actually holds the starting speed. The variable named initSpeed actually holds the ending speed. A comment has to explain this mix-up. The full-power spawn path also keeps a result it never uses for anything. I want the names to say what the values really are, and the leftover code gone. The tween must stay exactly as it is now: 15 to 20 over 0.5 s.

In Execute, the half-charge branch passes flipCoefficient, initSpeed and animeDuration to FireHalfChargeBurstAsync by position. That method's parameters are probably in the order initial speed, final speed, duration. So flipCoefficient (15) becomes the starting speed and the local called initSpeed (20f) becomes the final speed. The comment above the call admits this. Anyone who edits initSpeed expecting to change the start would actually change the end. I will rename the locals to initSpeed = 15 and finalSpeed = 20f and pass them in that order. The values reaching the method stay the same, so the behaviour is unchanged, and the apology in the comment can shrink to a plain statement of the tween. The literal types stay as they are: an int 15 and a float 20f. I will still check that the parameter order in FireHalfChargeBurstAsync really is initial then final before I rely on it.

Further down, the full-power spawn assigns the result of PlayerBulletPoolHelper.Spawn to sub and then returns early if sub is null. That return is the last statement in the method, so it does nothing. All the setup already happens inside the spawn callback. I will drop the variable and just call Spawn. That is simpler than trying to find some use for the return value.

A test, or a quick manual check, should confirm that half-charge bullets still start at 15 and reach 20 after 0.5 s. It should also confirm that full-power bullets still get their flag and flipY through the callback.